The message collection helper hard-codes the call-participation marker string in five separate places, and the contact view model keeps its own private set of message-kind numbers that duplicate what the message model already defines. The result is that the same facts live in several places and can drift apart. The code is also harder to read than it should be: loop variables named with a bare underscore, and throwaway temporaries. Tidy this up so the marker and the message kinds each come from one shared definition. Behaviour should stay as it is.

Five methods in this collection class check whether a message is a call entry. Each casts the item to MessageModel, tests whether its tag contains the literal "$|$_Partecipation", and if so hands the tag to MainViewModel.AddCallCalendarInstruction. The same literal is typed out each time. If the marker format ever changes, or someone fixes the spelling, every copy has to be found by hand, and missing one silently stops calendar instructions from being produced on that path. I want a single shared constant, Const.start_tag_call, and every check should read from it. I need to confirm that its value is exactly the string the sender writes into tag. Otherwise the Contains checks stop matching and nothing fails loudly.

I am not moving the five checks into one helper method. They sit in different add paths, sync and async, each with its own logging and callback flow. Reshaping those paths is a larger change than the duplication calls for. Replacing the literal keeps each call site exactly as it behaves now. The only thing that changes is where the marker comes from.

The same pass touches small readability problems. GetElementFromID loops over TotalList with a variable named `_`. C# allows that name, but it looks like a discard even though the loop reads it three times. I will rename it to `item`, which is harmless. In the deduplication blocks there is a `diff2` temporary that is used once to decrease ItemsAddedCount. I will fold the subtraction into that assignment. One block groups by sn and takes the first of each group; the other two call Distinct. In each, `count` is captured before InternalList is reassigned, and that order must be kept. Otherwise the difference comes out as zero and ItemsAddedCount drifts upward.

The contact view model has the same kind of problem with message kinds. It declares private KIND_IMAGE, KIND_TEXT, KIND_AUDIO, KIND_PDF, KIND_FILE and KIND_VIDEO values. These should be replaced by MessageModel's own type constants, so there is only one table of kinds. The risk is in the mapping. The old names do not obviously line up with the model's names. The branches that check for non-.m4a files and build the path under startPathChat have to be mapped to the constant whose value those branches actually match, which is not necessarily the one with the similar-sounding name. I also have to check the values of MessageModel.IMAGE_TYPE, POSITION_TYPE, FILE_TYPE, VIDEO_TYPE, CONTACT_TYPE and AUDIO_TYPE against the old numbers before trusting any substitution. The small renames there, `t` to `json` and `_` to `id`, plus inlining the serialize call in RequestListFromDelphi, do not change behaviour.

Anything else that writes or reads the participation tag probably needs to use the new constant too. The code that builds the tag on the sending side is the obvious one to check. Other places that still compare kinds against bare numbers deserve a look as well.

For tests, I would feed a MessageModel whose tag contains the marker through each of the add paths and check that AddCallCalendarInstruction is called with that tag. A message without the marker should not trigger it. A duplicate-sn batch should reduce ItemsAddedCount by exactly the number of items removed. GetElementFromID should return the matching sn, or fall through when there is no match. For the view model, one message of each kind should resolve to the same path as before.